ReportHelpers declares its own LockWindowUpdate straight against user32. On a machine where user32 is not available, calling it fails. Report code that suspends window redraws should keep working there, behaving the same as the mGlob routine that already handles that case.

Right now ReportHelpers binds LockWindowUpdate directly to user32 through a Declare, taking an Integer hwndLock and returning an Integer. mGlob already exposes a LockWindowUpdate with the same signature that probably guards the call so it still runs where user32 is missing. The report module keeps a second raw binding, so any report path that locks window updates fails on such a host even though mGlob's version is covered. I'll replace the Declare with a plain Public Function of the same name and signature that forwards to mGlob.LockWindowUpdate. Existing callers need no change. I'm not touching the other user32 declarations beside it, such as SetParent.

Deleting the entry and pointing callers at mGlob would also work, but it means touching every call site. If a caller uses both modules unqualified, it could also make the name ambiguous. Forwarding keeps one implementation of the fallback. I still need to check that mGlob's version is public and that its parameter and return types really match Integer. A test should confirm that calling ReportHelpers.LockWindowUpdate returns what mGlob.LockWindowUpdate returns for a normal window handle and for zero (unlock), and that it does not throw where user32 cannot be loaded.